On Windows CE, converting ANSI byte buffers to .NET strings through MultiByteToWideChar does not work reliably. The code passes an immutable string full of NUL characters as the output buffer and expects the native call to write into it. Whether the converted text ever reaches managed code depends on how the marshaller happens to handle the string, so the result can come back as NULs or stale data. The conversion helpers in this file should return the real converted text, and the existing return codes and error handling should stay as they are.

Right now both conversion routines build a String from a zeroed Char array of input.Length and hand it to MultiByteToWideChar as an LPWStr. They then take Substring(0, nativeResult - 1) of that same string. That relies on native code changing a managed string in place. A String parameter marshalled as LPWStr is in-only by contract. Depending on the runtime, the native side may write into a temporary copy, or it may write into an object the CLR treats as immutable. Neither is a correct way to get output back.

The fix is to declare lpWideCharStr as an [Out] Char[], with CharSet.Unicode on the DllImport, in both places that import the function. After that, a char array is the buffer the native call fills. I considered a StringBuilder, which is the other usual out-buffer type. A Char[] fits better here: the code already allocates cc, and new String(cc, 0, nativeResult - 1) builds the result directly without an extra copy. Each routine then passes cc and cc.Length and builds the output from the array. Both copies of the routine, the one near the top and the one further down, need the same edit, and so do both import declarations.

The edge cases stay as they are. If nativeResult is 1 or negative, output is left unchanged, errCode is set, and the routine returns 1. Otherwise the trailing NUL is dropped. One thing is worth a later look: the buffer holds only input.Length chars, so the dropped terminator is only there if the input bytes carry their own trailing 0. A test should convert a known ANSI buffer with a trailing 0 and check the exact text that comes back. It should also check that a one-byte buffer holding only the terminator returns 1 and leaves output untouched.